The text-layout test for centred labels uses the engine's named colour shorthand when it restyles the label. The test suite should rely only on a small set of engine APIs, so the test host does not have to copy every convenience. The test should state the colour directly and still check the same behaviour.

The centred label test calls centred.SetStyle(96f, Color.red). It then asserts that the second glyph moves to -23.5f - 18f, that its colour equals Color.red, and that its sizeDelta becomes (100, 130). The behaviour under test is fine. The problem is the dependency on the static Color.red shorthand. Other tests are also dropping conveniences like object-wide FindObjectsOfType scans, the config indexer and stub-only setters. That probably means the engine surface the tests rely on is being narrowed to constructors and plain members. Using new Color(1f, 0f, 0f) in both the SetStyle call and the assertion gives the same red with nothing extra needed.

I use the three-argument constructor in both places, so the assertion compares like with like. I still need to check that it sets alpha to 1 the same way the shorthand did. Nothing else in this test changes. The test should keep pinning three things after the restyle: the position scales with the new size, the colour reaches the second glyph, and the glyph rect grows.